In DataLoader, each factory method (the effect creator, CreateItem, CreateBullet and CreateEnemy) spawns from its pool into a throwaway Transform local and then reads .gameObject off it on the next line. It is repeated noise in a file full of near-identical methods. I'd like those spawn sites tidied so each reads as one statement. What gets created, and how it is set up afterwards, must stay exactly the same.

Right now each creator calls Spawn(name) on its pool (effectPool, itemPool, bulletPool, enemyPool), stores the result in a local named tf, and reads tf.gameObject on the next line. After that, tf is never used again in these methods. The code only needs the GameObject, and it then fetches components from it, such as ParticleLifeController or RoleController. The extra local adds a name and a line per method without carrying any meaning. I will collapse each site into one expression, Spawn(name).gameObject, and assign it straight to the existing GameObject variable (effect, go, BulletOb, enemyOb). Those names stay as they are, so the code below each site is untouched.

Behaviour is identical. The same Spawn call runs once per method, and .gameObject is read from its result just as before. If Spawn ever returned null, the old code would already throw a NullReferenceException at tf.gameObject, and the new form throws at the same point. The early return null in the effect path stays where it is. I am keeping the BulletOb capitalisation to keep the change narrow. No other code depends on these locals, so nothing else needs to change. Any existing test should simply still pass: each creator returns an active pooled object with its reset and component setup applied.